Across the asset-management component classes, the "invalid value" error in the property setters is raised with a bare numeric code, 28011, typed out by hand in every branch and every file. Sometimes it is written as 28011 and sometimes as 28011L. Nothing ties that number to its meaning, so it is hard to search for, easy to mistype, and it can drift from the central list of result codes. I want every one of these setters to report the invalid-value error through the named result code. Callers must still receive the same error, the same severity and the same localized message as today.

In this component's setter, each field branch (ADDBY, ADDDTTM, COMPKEY, MODBY, MODDTTM, NPCODE and NPVALUE) checks whether the incoming value can be used. If it cannot, the branch builds a `Result` with the literal 28011, `ResultSeverity.Error`, and a message from `LoadLocalString("Component_ErrorInvalidValue", ...)`. The message arguments are the property name, the expected type name and the value converted to a string. The message key already names the condition, but the code number beside it is a magic literal. The same literal is pasted into every branch of this file and of the sibling component files. Some of those files write it as `28011L` and some reach `Result` through `Core.`.

The fix is to pass the named member `ResultCode.Component_ErrorInvalidValue` in place of the number. It matches the message key, so each line reads consistently. In files that qualify `Core.Result`, the matching form is `Core.ResultCode.Component_ErrorInvalidValue`. A file-local constant, or a small helper that builds the invalid-value result, would also remove the duplication. But the shared code list is the one place callers and other modules can refer to, while a per-file constant would just move the magic number around. I am also leaving the structure of each branch alone on purpose, because this should be a mechanical swap with no change in behaviour.

The main edge case is the constructor overload and type. Today `Result` is called with an `int` literal here and a `long` literal elsewhere, so I need to confirm that `Result` accepts a `ResultCode` directly. If `ResultCode` is an enum, it probably needs an overload or an implicit conversion, or its underlying value must line up. I also need to check that `ResultCode.Component_ErrorInvalidValue` really equals 28011. Anything downstream that compares the numeric code, such as logging, client checks or serialization, must see the same value as before. The severity and the `LoadLocalString` arguments stay exactly as they are, including the `new string[] {...}` form this file uses.

The same substitution has to reach every component class that repeats this setter pattern, not just this one. That covers the files that use `28011L` and the ones that go through `Core.Result`. Afterwards I will search the project for any remaining 28011 literal so none is missed. If the named member does not yet exist in the result code list, it has to be added there with the value 28011.

A test should drive one setter with a value of the wrong type, for example a non-date value for MODDTTM or a non-integer for COMPKEY. It should assert that the returned result has Error severity, that its numeric code is still 28011, and that it is equal to `ResultCode.Component_ErrorInvalidValue`. A companion test with a valid value should confirm that no error comes back, so the refactor has not disturbed the success path.